Pressing right while the cursor is already in the side menu keeps pushing its position further right, so a single left press no longer returns to the board. Also, the emitter that explodelete creates lingers on the layer after it finishes, unlike explo's, so finished emitters pile up.

In the key handling, when newpoint.x goes past 5 the code sets currentPoint.x to 6 and then at once replaces currentPoint with newpoint. The clamp is lost, so a second right press from the menu leaves x at 7 or more. A left press then lands outside the board instead of on column 5. I want currentPoint to become a fresh point with x fixed at 6 and y taken from newpoint. I avoid mutating .x in place, in case CCPoint shares its instance with newpoint. The menu choice still depends only on newpoint.y, which is 5 for sound and 4 for high scores, so building the point this way leaves that untouched. A test should go to (5, 3), press right twice and left once, and expect currentPoint to be (5, 3).

For explodelete, its comment says the emitter is never removed, unlike the one in explo. Setting IsAutoRemoveOnFinish makes it detach once its Duration of hypnoFlight / 7 ends. The comment needs rewording to match.